Clicking in the padding above or left of the first icon selects the top-left item as if it were clicked. Also, when a range selection only deselects items, no selection change is reported, so listeners miss it. Both should behave correctly.

The hit test computes `fix.X % slotWidth` and `fix.Y % slotHeight` and accepts the point when both are below the item size. `fix` is probably the point shifted into item space, so it can be negative in the padding. In C#, the remainder of a negative number is zero or negative, which always passes the check. Division truncates toward zero, so small negative values give COL and ROW of 0. The fix is to reject negative coordinates before the modulo test. I prefer this to flooring the division, because a point in the padding should hit nothing at all. The same pattern exists in the other grid control's hit test, which does not return -1 for these points either, so I fix it there too.

In the selection loop, `changed = bSel` only records a change when an item becomes selected. It also lets a later deselection overwrite an earlier true. Any state flip is a change, so I set it to true.

Tests should check that points at small negative offsets hit no item, that zero and gap boundaries behave as before, and that a deselect-only pass reports a change.